Saving a day-format item to XML and loading it back does not always return the same item. Contact, location, task IDs and Text are written verbatim, so any value containing `<`, `>` or `&` produces XML that fails to reload or loads wrongly. The `Image` property is an int, but the loader parses it as a 16-bit value, so an index above the Int16 range throws on load. Tag-name matching also uses the current culture's upper-casing. Saved items should reload exactly whatever text they hold, any valid image index should load, and tag matching should work the same in every culture.

Today the XML writer for DAYFORMAT builds its output by string concatenation. ContactID, LocationID, TaskID and Text go between their tags unchanged. A value such as "A & B" or "<x>" therefore breaks the document or adds stray elements. The reader pulls each child's InnerText, and InnerText already unescapes entities. So if I escape on write, the read side gets the original text back with no further change. SecurityElement.Escape covers `<`, `>`, `&`, quotes and apostrophes, which is enough for element content. I prefer it over switching the whole method to XmlWriter, because the surrounding code is built on string appends and the related location, task and contact classes are getting the same treatment. Colors, Image and the boolean Enabled are generated by our own formatting, so they stay unescaped.

On the read side, IMAGE goes through Convert.ToInt16 even though the property is an int. Any image index outside the Int16 range that the item saves cannot be loaded back. I'll use Convert.ToInt32 so loading accepts whatever the writer emits via Image.ToString(). Unparsable text still throws as before; I'm not changing that. The tag name is compared after ToUpper(), which depends on the current culture. Under Turkish rules, "LocationID" upper-cases with a dotted İ and no longer matches "LOCATIONID". ToUpperInvariant fixes that, so the casing of the tag name stops mattering in every culture. The stale comments describing the old Int16 behaviour and the unescaped concatenation need updating. I also add a `using System.Security` directive.

A round-trip test should save a DAYFORMAT whose Text and IDs contain `&`, `<`, `>` and quotes, reload it and compare the fields. Another should use an Image value above 32767. A third should parse mixed-case tag names with the current culture set to tr-TR.